Three public fields on the P-H curve class are misspelled: DrawWith, LableLoc and LableAngle. Anyone reading or calling the code trips over them. Renaming them to DrawWidth, LabelLoc and LabelAngle makes the API read correctly, and it also matches the sibling field LabelText.

Today the curve class declares its line thickness as DrawWith and its label placement as LableLoc and LableAngle, even though the comments say width, label coordinate and label angle. The same class also has a correctly spelled LabelText, so the naming is inconsistent. Code that builds or draws curves uses these names in several places. New_Curve sets the default width, the saturation dome overrides it to 2, the pen in the draw loop clamps it with Math.Max, and the quality-line and label-finding code assign LableLoc. Draw_Curve_Label reads LableLoc.Y and its coordinates.

I'm doing a straight rename rather than adding correctly named aliases. The fields are plain public fields with no serialization concerns I know of, and keeping both spellings would leave the confusion in place. Every reference has to move with the declaration, so I'll search the whole project for DrawWith, LableLoc and LableAngle, including files beyond the ones I've opened. LableAngle probably has users elsewhere that still need a look. A clean build that shows no remaining references is the real check. Behaviour should not change: the same widths and label positions should be drawn.